Several locals and parameters in the GameManagerScript training code have names like num, obj and v, and these names say nothing about what the values hold. The same name num stands for a sorting depth in one spot, a hit count in another and a panel index in a third, which makes the code harder to read and to review. I want each of these to carry a name that states its role. Behaviour has to stay exactly as it is, and that includes the protected virtual PlayTelopNuki and its overrides.

In this file, the banner-effect loop keeps an int named num that starts at 2 and is set to 0 when the effect is the second one (index 1). That value goes to EffectUIDataFromAssetBundle as the second positional argument, and the call also passes a named argument num: 1. So the same line has both a local num and a parameter num carrying different meanings. I'm renaming the local to depth, which is probably what that slot is, and fixing the comment so it says "depth" and not "count". In the training result code, obj holds the instantiated score prefab, so scoreObj makes more sense there. PlayTelopNuki(int num, ...) picks Nuki3 when the value is 3, Nuki4 when it is 4, and the Nuki2 banner for anything else. The value is a hit count, so hitCount fits.

This is only a rename, and the checks against 3 and 4 stay exactly as they are. The risk I care about is PlayTelopNuki, since it is protected virtual and one training subclass overrides it with (int num, Action callback, bool fade_out = true). C# doesn't need parameter names to match across overrides, but any caller that passes the argument by name would follow whatever name the declaration it binds to uses. I still need to check for named-argument callers. I'll rename the override's parameter as well so base and override stay consistent. The same sweep covers the sibling partial files: obj becomes prefab where it holds a loaded resource, go becomes trnObjTransform, v becomes offset, and in the kick-target code num becomes panelCount, memberNo or panelIdx according to what each one means.

Nothing about behaviour should change, so the real check is that the project compiles and the existing training flows still run. The result that matters most is that PlayTelopNuki still selects Nuki3, Nuki4 and Nuki2 for the same inputs as before.